When a multi-table lock request fails partway because a later table is already booked (code 98) or occupied (code 99), the tables handled earlier in the same request stay locked under the new user. A failed request should leave every table exactly as it was, so staff never see phantom locks.

The lock routine loops over `arealist` and writes each table's `db_llock` row right away through `DALHelp.Insert` or `DALHelp.Update`. When a later table hits the "桌台已预订" or "桌台占用中" branch, it returns early, but the earlier writes are already stored. The existing test even expects this: after the 98 response, area a1 shows locked by 销售乙 while a2 is unlocked. I want the whole request to be all-or-nothing. Collecting the areas and validating them before writing would also work, but the checks run inside the loop together with the reads. Running the loop's writes through one `TSHelper` transaction is simpler.

That transaction is committed after the loop. It is rolled back on the 99 return, the 98 return and in the catch block. The lookup reads `db_llock` outside the transaction, so I am adding `with (nolock)` to that select, which probably keeps it from blocking on rows the transaction has just written. The test should then check that a1 keeps its earlier state, lock 0 under 销售甲, and that a2 is unchanged.